The game's test classes each carry their own copies of the same helpers: pressing a named UI button and stepping frames, killing a character with one big player-owned hit, and a loop that kills the wave's enemies until a condition holds. The copies have drifted. Some step a frame after a press and some don't. The loops cap at 200 or 300 rounds. The visuals tests in particular repeat all of this. I want those tests to use the shared base-class versions so that each behaviour is written once. The tests should still check exactly what they check today.

Right now the visuals test class defines a private Press that invokes a named Button's onClick and then steps one frame. It also defines a private Kill that deals 10000 ballistic damage as the player and steps five frames. The cloak test has an inline loop of up to 200 rounds: it kills every enemy, steps 10 frames, stops once cloak.ReadyToFire is true, then invokes UltimateButton directly and steps 40. The ability tests and bonus tests carry near-identical copies with slightly different stepping and loop caps. The bonus tests even re-implement the whole mission start with their own scene-wait loop.

The shared GameTest base is getting a Press(button, frames = 0), a Kill(target, frames = 0) and a KillEnemiesUntil(done, frames) capped at 300 rounds. Once they exist, the private copies here are redundant. Worse, they would shadow the base methods with different defaults, which invites confusion. So I drop the local Press and Kill and call the base versions.

The main thing to watch is frame counts, because the defaults differ. The local Press stepped one frame, but the base Press steps none by default. Every press in BuyMod and the drone test therefore passes 1 explicitly so the timing stays the same. The local Kill stepped five frames and the base one steps none. So each Kill in the monster, player-camo and drone tests passes 5, and the body lookup still happens after the death has played out.

For the cloak charge, KillEnemiesUntil(() => cloak.ReadyToFire, 10) keeps the same per-round step. The UltimateButton press becomes Press("UltimateButton", 40). I could have left the cloak loop inline, since it already reads the same as the others. But putting all the charging loops behind one helper is the point of the exercise.

Two behaviours shift slightly. The loop cap goes from 200 to 300 rounds. That only matters if the cloak never charges, and then the assertions fail anyway, just a bit later. The damage goes from 10000 to 100000. That is still a one-hit kill, so it should only make kills more certain. Neither change alters what is asserted.

No new tests are needed. The existing visuals tests are the check: the monster body looks and scales, the cloak's invisible material and shadow mode, and the desert camo on player and drone bodies must all still pass with the shared helpers. If any of them starts failing, the likely cause is a frame count I forgot to carry over, so that is the first thing I'd compare.